The dossier window code has drifted into sloppy shapes that make it harder to read and search. Background-worker completion handlers are misspelled "RunWorkserCompleted", and a loading-data thread field is spelled "mLadingDataThread". Some booleans go through `? true : false` ternaries or `Convert.ToBoolean`, one return has a cast it doesn't need, and several constructors set up an empty `jsonConfigure` local only to pass it on. I want the names spelled correctly and these expressions stated directly, with no change in behaviour. Misspellings defeat search, and the noise hides what each branch actually does.

In this file, every constructor path sets `mbExistingWindow`, then declares `String jsonConfigure = ""` and passes it straight to `Init` with a second empty string. Nothing else reads that local, so it is noise. One path computes `mbExistingWindow` as `(iCreateNew == true) ? false : true`. The save helpers hook `dossierSaveBackgroundWorker_RunWorkserCompleted` onto their BackgroundWorkers. The insert path tests `!Convert.ToBoolean(wsResponse.IsSuccess)`, and the menu lookup returns `(IDesktopMenu)desktopMenuItem`. The save-time check returns `lastMsecSinceSave > 0 ? true : false`.

None of this is a functional bug. The need is readability and searchability. The handler typo matters most, because it sits in public method names on the same class. It also repeats across sibling code: a live palette handler and CSV and PDF export handlers share the same misspelling. Someone grepping for "RunWorkerCompleted" misses all of them. I fix the spelling everywhere it appears so the handlers line up with the event they serve, rather than renaming only this file's subscriptions and leaving callers out of step. Since the declarations live in other files, the method declarations and every `+=` subscription must be renamed together, or the build breaks.

I could rename the field `mLadingDataThread` alone, but I will also look for any other use of it in this class before renaming. A reflection-based lookup by name is unlikely, but I should still check. For the ternaries I use the plain expression: `!iCreateNew`, `lastMsecSinceSave > 0`, and the matching forms in the sibling files, namely `id == iThemeID`, `mDetectingProxy != 0`, `!shift && !ctrl && !alt`, and the controller-mode comparison in `isDesktop`. I inline the empty string into `Init` instead of keeping a named constant, because the name "jsonConfigure" says no more than the argument position already does.

The edge cases lie in the types. `!iCreateNew` only matches `iCreateNew == true ? false : true` if `iCreateNew` is a plain `bool`. If it were `bool?`, the old form maps null to an existing window, and `!` would not even compile into a `bool` field. So I confirm the parameter type first. Likewise, dropping `Convert.ToBoolean` is only equivalent if `IsSuccess` is a non-nullable `bool`. It is already passed to `returnResponse` as a bool argument, which suggests it is, but I will check the declaration. Removing the `IDesktopMenu` cast requires that `desktopMenuItem` is already declared as a type implicitly convertible to `IDesktopMenu`. Otherwise the compiler will tell me, and the cast stays.

Nothing else should move. The `Init` call receives the same two empty strings, the argument arrays handed to `RunWorkerAsync` are unchanged, and the insert failure branch still calls `returnResponse` with the same values. The threshold in the save-time check stays strictly greater than zero. The comments describing these behaviours remain accurate, and I leave them as they are.

Since this is meant to be behaviour-preserving, tests should pin the observable edges. Saving through both helpers should still raise the completion handler, and so should the CSV and PDF exports and the live palette load. Creating with `iCreateNew` true should leave `mbExistingWindow` false, and false should leave it true. A failed insert should still take the failure branch and report through `returnResponse`. A `stid` value of 0 should yield false, while any positive value yields true. `IsDetectingProxy` should return false only for 0, and `keyup` should be true only when no modifier is held.